When creating a game for friends mode, an email error or any unrecognised server status does nothing: no game is made, no invites go out, and the player gets no feedback. The server's status message should be shown to the player in the usual alert popup.

Right now the response handler switches on the return code. On success it logs the game_id and continues. The RET_RC_EMAIL_ERROR case is an empty break, and there is no default case. So an email error, or any code the switch does not list, ends silently and the player is left waiting.

I will let RET_RC_EMAIL_ERROR fall through into a new default case. That case opens the main menu's AlertPop through its AlertController, with Initialize(null) and then alertText, which is the same pattern GameGetDetailHanduler uses. The alert text is statusString rather than a fixed message. A hardcoded "Incorrect Mail Id" would be wrong for codes that have nothing to do with email, and the server's own reason covers every case. UIManager and AlertController probably live in FitnessRun.UI, so the file needs that using directive.

A test should check that an email-error response and an unknown code each show the alert with statusString. It should also check that the success cases stay as they are. If statusString can ever be empty, that still needs a look.